When the enAPI module answers with an autolock notice we don't expect, the client throws the encryption-key-required exception. Callers can't tell autolock apart from a missing key. Also, when the module replies that a message is not supported, nothing is thrown and the command just falls through. Each case should surface as its own, correct exception so callers can react properly.

Right now the response check switches on the base command the module sent back. The ENAPI_AUTOLOCK branch works like the ENAPI_ENCRYPTION branch: it throws only when the caller didn't expect that base command. But it throws EnapiCommandEncryptionKeyRequiredException, so an autolock report gets mislabeled as a key problem. That is almost certainly a copy-paste slip. I'll keep the same guard, so a query that really asks for autolock status and expects ENAPI_AUTOLOCK still passes, and throw an autolock-specific exception with RequestedCommand instead. ENAPI_MESSAGE_NOT_SUPPORTED currently hits `default` and is ignored. I'll give it its own case that always throws a not-supported exception, like ENAPI_DO_FACTORY_RESET does, because no caller should ever expect that reply.

Both exception types need to exist with resource messages, and the enum needs the ENAPI_MESSAGE_NOT_SUPPORTED value. That probably means other files change too. Tests should cover three things:
- an unexpected autolock reply raises the autolock exception, not the encryption one;
- an expected autolock reply still parses;
- a not-supported reply raises the new exception.